ProcurementContractEditControllerGenerated is declared in several generated files as separate, non-partial classes. Each copy overrides AreaName and ControllerName, and they disagree on the area. The pieces should combine into one controller with one agreed area and controller name, so it builds and routes predictably.

Right now this part declares the class as abstract but not partial and overrides AreaName to return "ContractsManagement.Tendering", with ControllerName set to "ProcurementContractEdit". Other generated parts do the same with "Tendering", and one returns "ContractsManagement". Several of them also carry a private AREA_NAME constant, and some repeat the same protected element fields. As separate class declarations they cannot coexist, and even merged, the repeated overrides and fields would clash as duplicate members. The area values also differ, while comments elsewhere say triggers and callback URLs must match AreaName.

I'll mark every part partial and strip the AreaName and ControllerName overrides from this part, so only one definition remains. Where that single definition lives, and which area value it returns, still needs a look; "Tendering" is probably right because most parts and the trigger literals use it. Every part has to change together, including the duplicated fields and constants. A test should pin that the class compiles and that AreaName and ControllerName produce URLs matching the routed area.